The collision script for networked light cycles does not build cleanly. It calls the client RPCs (win audio, death trigger, kill stats, death stats) through `CallRpc…`-prefixed names. Those are not the names the RPC methods are declared under in our own source. This blocks compiling the networked game, so none of the round-end or death events can reach the client. I want these calls, and the similar ones in the star display, to use the RPC names the controllers actually declare. Each collision type should still send the same stat code to the client as it does now.

When a light cycle hits something on the server, this script handles it. If a round is ending, it works out `deadPlayer`, asks the round controller to play the win audio for that player and updates the round wins on the match controller. It then checks `isDead` so the death is processed only once. On the first hit it sets `isDead` and fires the death RPC on `networkPlayerController`. After that, separate branches classify the collision. For a server death, codes 0 to 4 go to `UpdateClientKillStats`: trail, shield, cutoff, disc and bomb. For a client death, codes 0 to 6 go to `UpdateClientDeathStats`. The branches also bump the local `onlineStats` and `MatchController` counters.

The problem is the names used for these calls. `CallRpcPlayWinAudio`, `CallRpcOnTriggerEnter`, `CallRpcUpdateClientKillStats` and `CallRpcUpdateClientDeathStats` look like generated RPC invokers, not methods we write. The controllers probably declare them as `RpcPlayWinAudio`, `RpcOnTriggerEnter` and so on, marked as client RPCs. The networking layer is then what turns a server-side call to `RpcX` into a message to the clients. Calling the `CallRpc…` form from our code depends on a method that is not in our source, so the build breaks. I still need to confirm the exact declarations on `NetworkPlayerController` and `NetworkRoundController`, including parameter types, so the `int` codes bind the same way.

One option is to add hand-written `CallRpc…` wrapper methods on the controllers so this script compiles unchanged. I'm not doing that. It adds a second name for every RPC, and it could collide with whatever the networking layer generates under that prefix. Calling the declared `Rpc…` methods directly is the intended pattern. It keeps one name per RPC and leaves the routing to the framework. The fix is therefore a plain rename at each call site. The arguments stay the same: `deadPlayer`, the kill codes 0–4 and the death codes 0–6.

The edge cases are mostly about context. The calls work as RPCs only when they run on the server. This script is a `MonoBehaviour` that routes everything through the controller references, and the server/client branching around these calls stays as it is. I should check that none of these paths can run on a client, because there an RPC call would not be sent as intended. The order also stays the same: the win audio and round wins update come before the `isDead` guard. So a repeat trigger can still reach the round-end part, but it will not fire `RpcOnTriggerEnter` twice.

Other files have the same pattern. `NetworkActivateStars` calls `CallRpcSetStars(roundWins)` and needs the same rename to `RpcSetStars`. I'll search the project for any remaining `CallRpc` or `CallCmd` references so the build is clean in one pass, rather than fixing one file and finding the next error.

For testing, the first bar is that the project compiles with no unresolved method errors. Beyond that, a hosted two-player match should show the following. Each collision type increments the matching counter on both sides: trail, wall, head-on, shield, cutoff, disc and bomb. Those use kill codes 0–4 and death codes 0–6. The win audio plays on the client for the correct `deadPlayer`. The stars update to the right `roundWins`. A double trigger on one death should produce only one `RpcOnTriggerEnter`.